Archive paths are matched too loosely. Extracting a folder or removing a folder or entry matches its name anywhere inside an entry name, so "docs" also catches "olddocs/..." or "x/docs/...". Those calls pull out or delete entries that nobody asked for. Adding a file as "/a.txt" does not put it at the archive root as "a.txt". When an existing archive can't be deleted before a new one is written, the failure is ignored and the old archive stays in place with no error. Paths should name folders from the archive root, and delete failures should be reported.

The folder-selecting code tests entries with `FileName.Contains(internalPath)`. That applies to the extraction loop, to the folder removal that first appends `INTERNAL_SEPARATOR` to `internalPath`, and to the removal routine that saves after each pass that removed anything. A substring test has no anchor. "docs" matches "olddocs/" and "x/docs2/", and even "a/" matches "xa/" and "b/a/". The extraction loop also builds the output name with `Replace(internalPath, string.Empty)`, which removes every occurrence of the path, not just the leading one. An entry such as "docs/docs/x" would be flattened wrongly.

I want every one of these to mean "this path from the archive root". In the two removal routines, `StartsWith(internalPath)` is enough. Folder removal already ends `internalPath` with the separator, so "a/" cannot match "ab/". I don't want to keep `Contains` and then filter the results with a separator check. That is harder to follow, and it would still select "x/docs/". Anchoring at the start says what the caller means.

Extraction needs more care because the caller may pass "docs" or "docs/". I build the prefix as `internalPath.TrimEnd` of the separator plus one separator, so both forms select only entries under that folder and "docsx/..." is excluded. For the output name I cut `internalPath.Length` characters off the front instead of replacing. If the caller gave no trailing slash, the remainder starts with a separator, and the existing `StartsWith(Path.DirectorySeparatorChar)` trim drops it. If the caller gave one, the remainder has no leading separator, and the trim does nothing. Folder entries are still skipped there, as before.

The append path already converts Windows separators to `INTERNAL_SEPARATOR`. I also trim leading separators there with `TrimStart`, so "/a.txt" names the root entry "a.txt". An entry name that starts with a slash is not what the caller meant, and later prefix lookups against it would behave oddly. I'm not adding the same trim to the removal routines. Whether their inputs need it still needs a look.

On archive creation, a failed `File.Delete` is swallowed by an empty catch. The check that follows then skips creating the archive when the old file is still there, and nothing reports it. A locked or read-only archive is silently left in place of the new one. The simplest fix is to drop the try/catch and let the exception reach the caller. Retrying or writing elsewhere would hide the problem again.

Tests should pin down the narrowed matching against the existing fixture, which has "docs/a.xml", "docs/sub/..." and "top.txt". Extracting with "sub" should write nothing, because "sub" exists only under "docs/". Removing folder "sub" should leave all six entries. The existing "docs/sub" removal and the folder extraction should keep working. Appending "/top.txt" should produce a root "top.txt" next to the other names. The delete failure is harder to set up across platforms. A locked file on Windows would probably show the exception, but I'd keep that test optional.